The lock-handling code in the idle/keep-alive routine uses meaningless local names, `obj` and `flag`, for the monitor object and the "lock acquired" marker. That makes the locking pattern hard to read and review. I want descriptive names throughout the file, matching a wider cleanup of vague locals elsewhere in the codebase, with behavior unchanged.

When a key exchange is done and the connection is up, this method takes `SyncLock` twice. The first time is only when `GetLocalPath() > 0`, to run `CheckKeepAlive()`. The second time is to enumerate `channels` and collect expired ones into an `ObjectList`. Both use the explicit `Monitor.Enter(obj, ref flag)` / `Monitor.Exit(obj)` form, and Exit runs only if the flag was set. The locals `obj` and `flag` are declared once and reused by both blocks. Nothing about them tells a reader that one is the lock target and the other records whether Enter succeeded.

I'm renaming them to `lockObject` and `lockTaken`; `lockObject` is the same name the other files in this cleanup use for lock locals. I'm deliberately not converting to `lock` statements or splitting the declarations per block. That keeps the change purely mechanical: same reuse, same reset to `false` before each Enter, same finally guards.

The key check is that every reference is renamed, including both Exit calls in the finally blocks. A missed one would be a compile error, not a behavior change. No new test is needed. Existing tests of keep-alive and idle-channel closing should pass unchanged.